Recompiled ARM9 functions that return with an interworking branch set the CPSR Thumb bit from the link register. They should take it from the actual branch target. When the value popped into PC differs from R14, the function resumes the caller in the wrong instruction set. The mode after return needs to follow bit 0 of the real target address, as the hardware does.

At each function exit in this file, the code builds the new CPSR by clearing bit 5 (the T flag) and OR-ing in bit 0 of ctx.R14, shifted left by 5, with mask 255. Just before each of these exits, though, the code computes the branch target into a temporary: tmpVar16, tmpVar33, and tmpVar51. Each temporary is passed to LibRecomp.ARM9.Recomp.IndirectJump. So the jump goes to the temporary's address, while the Thumb state comes from whatever R14 happens to hold. For a pop into PC, or a bx through a register that is not lr, those two values can have different low bits. That is probably the source of the wrong-mode returns.

The fix is to derive the T bit from the same temporary that feeds IndirectJump at each exit. The mask and the bit-5 layout stay as they are. I will not reload R14 or set the flag inside IndirectJump, because the exit sequence is already where every function commits its CPSR. The same pattern shows up in many sibling function files, mostly with different target-variable names, so those need the same substitution. A test should return through a popped PC whose low bit differs from R14's. It should then check that CPSR bit 5 matches the popped value for both an even target and an odd one.